A truck left lying on its side is not recovered properly: it is either never reported as an accident or is put back at the spot where it toppled rather than where it last stood upright. It should return upright to its last good position and show the accident message.

In TruckScript, the periodic wheel check has two outcomes. One branch counts contact errors and, when it fires, opens the "lang_truck_accident" dialog. The else branch runs on every other check: it clears cnt_contact_error and stores the truck's current position as reset_pos. Because that else takes no account of wheels_ground, a check that does not hit the accident branch still treats the truck as fine. This can happen with the truck on its side, probably with only some wheels touching. The check then records the toppled spot as the recovery point and resets the error count. The accident may never trigger, or the reset lands the truck back where it fell.

I want reset_pos and the counter cleared only when the truck is truly standing, meaning more than two wheels on the ground. A check that is neither an accident nor clearly upright then leaves both values alone. The test starts driving and lets a wheel check run while the truck is upright at its start. It then moves the truck 10 units east and rolls it 90° onto its side. It should assert that the accident text appears, that the truck sits at the original position and is upright again, and that there are no engine errors.